The DFS waveform selection dialog has three faults. Choosing a DFS standard saves an index one lower than the entry actually shown, so the wrong standard comes back the next time. Browsing to a folder that has no PXS file shows "PXS File Not Found..." but leaves OK enabled, so the user can confirm with no waveform. Any type name the radar type mapping does not recognise, such as FCC Types 0 and 7 and the Japan fixed and variable types, is treated as the Japan W56 hopper. These types should map the same way MainForm's playback tab maps them.

Each case in the standard switch writes a hard-coded value to Misc.Load_Settings.CW_DFSStandardIndex. The cases I am looking at write 0 through 4, but the entries they handle sit one position higher in cboDFSStandard. After a save and reload, the dialog probably lands on the standard just before the one the user picked. The cleanest fix is to write the values that match the combo positions, 1 through 5. I will keep the per-case literals and not switch to reading SelectedIndex. That keeps the style the rest of the switch uses, and I should check that whatever restores the setting reads it as a direct combo index.

In the folder browse handler, an empty filePath only changes txtSelectedFile to "PXS File Not Found...". btnOK is left in whatever state it had before, so a folder without a PXS file can still be confirmed. I will set btnOK.Enabled to false in that branch. The else branch, or the code after it, still needs a look to confirm that OK is enabled again once a folder with a PXS file is chosen. Otherwise the button could stay off for good.

UpdateRadarType checks the FCC, Japan chirp and ETSI branches, and everything else falls to JapanW56Hopper. Its doc comment even warns that a new name needs its own branch. As a result, FCC Type 0, FCC Type 7 and the Japan fixed and variable types are all treated as hoppers. I want JapanW56Hopper only for an exact "Hopper" text, with FCCType1to4 as the default, which is the behaviour MainForm's playback tab is described as having. Both Hopper entries still reach ETSIType1to6 because the Contains("ETSI") check comes first. I need to confirm the Japan hopper entry's text is exactly "Hopper", and I will update the doc comment to match.

A test should select standard index 2 and check that the saved setting is 2. It should then pick FCC 905462 at index 1, whose first type is FCC Type 0, confirm with OK, and expect FCCType1to4. Finally, it should browse to an empty FCC 0696 Type 5 folder and expect the "not found" text with OK disabled.